The map quest code checks quest types against bare numbers such as 2, 4 and 6, so every check needs a comment to say what it means. Make these checks name the quest kind (main, free, event, and so on) directly, with no change in behaviour.

In this row setup, is_party is set to true when quest_data_.type is 4 or 6 and the quest has no missions, so the row is drawn with step markers and a bonus rather than mission crowns. The comment has to explain what 4 and 6 mean, and the same numbers are repeated in other map classes: 6 in the extra-quest routing, 2 for main, 0 and 1 for character quests, and 3, 4, 5, 7 in the free-quest sort. A typo in any of them would pass unnoticed. I'll compare against named GameDef constants: QUEST_TYPE_FREE and QUEST_TYPE_EVENT here, and the matching ones in the other files.

This is purely a rename. The values must map exactly: 4 to FREE, 6 to EVENT, 2 to MAIN, 0 and 1 to CHARA and CALTAVAN, and 3, 5, 7 to OTHER, SUB and SIDE. I still need to check in GameDef which of 3, 5 and 7 goes to which name. The mission.Length == 0 condition stays as it is. A test should confirm that a free or event quest with no missions still sets is_party, and that one with missions does not.